The generated getter for a parent contributor of a non-interface kind calls New on the wrong class. It uses the member's own Name rather than the constrained kind's generated class, so the output fails to build or wraps the wrong type. The wrapper should be built from the constrained kind's class.

ImplementParentContributorTypedObject builds the return statement for non-interface kinds as nameSpace + "." + Name + ".New(...)". Name here is the member's own name, not a class name. The comment even says Name must be the generated class name, which is only true by coincidence. The caller also passes Parent as the final argument, when the thing the getter is typed against is constrainedKind. The code already treats constrainedKind.Code as the generated class name, since it passes that as the first argument. So the wrapper should be built as nameSpace.constrainedKind.Code.New, and the caller should pass constrainedKind rather than Parent.

I could have renamed members so Name happened to match, but that is fragile. Reading the class name from the kind being constrained is the direct fix. I'll update the comment to match. I still need to check that the interface branch and any other callers are fine with getting constrainedKind in place of Parent. A test should generate a getter for a non-interface constrained kind whose member name differs from its Code. It should assert that the emitted code calls the constrained kind's generated class's New and that this code compiles.